The discussion-from-template contract class exposes its parm accessors only in a form that takes the value plus a trailing flag. Callers writing in C#, or going through other classes that already offer the short form, cannot simply call parmGoalId("G1") or parmTemplateId(5) to set a value; they must know and pass the flag themselves. The accessors that need this are goal, performance period, discussion template title, template id, description, date source, table id, record id, worker record id and rating model id. Each of them should accept a single value argument and behave as a plain setter, matching the neighbouring data contracts.

Today each accessor in this class, such as parmGoalId, parmPerfPeriodId, parmDescription or parmRatingModelId, is reachable with the value plus a trailing boolean. The class offers no one-argument entry point. In X++ the second parameter is optional, but that default does not carry over to C# callers. Anyone binding to this class from managed code has to spell out the flag on every call. That is easy to get wrong, and it does not match how the sibling contracts in the same namespace are now being used.

The related contracts settle the convention. In the goal and worker contract and in RALRANORReviewDC, the two-argument accessor treats true as "read, ignore the argument" and false as "store the argument". Each of those classes gains a single-argument overload that forwards the value with false, and most also gain a zero-argument overload that passes a default value with true. I will assume the same meaning here. The name and position of the flag look the same, but I still need to confirm it against the bodies in this class before relying on it. If the meaning holds, forwarding false is the only correct choice for a one-argument setter.

I am adding only the setter overloads here, one per accessor. Each forwards the value with false and keeps the exact type of the existing accessor. That means System.String for the ids, title and description, System.Int32 for parmTemplateId and parmTableId, and System.Int64 for parmRecid and parmWorkerRecid. parmDatesource takes MELRATORDiscussionAddFromTemplateDateSource. Its parameter is named _templateDateSource, which differs from the accessor name, but that only matters for readability. I place each overload directly before the attribute-decorated member that follows that accessor, so each group stays together.

I am not writing new logic or duplicating the store path in these overloads, because any chain-of-command or pre and post handling in the two-argument methods should still run for every caller. The other files mark their thin forwarders with DebuggerHidden. Adding it here is optional, since it changes only stepping behaviour.

Overload resolution is the main edge case. If this class already has a single-argument member with one of these signatures, for example one generated for the optional parameter, the new method will not compile as a duplicate. I need to check each accessor before adding its overload. I also need to make sure no existing single-argument call site relied on an implicit conversion that now binds differently. For the Int32 and Int64 accessors, a literal argument should bind to the exact-type overload, which is what I want. parmRecid and parmWorkerRecid both take Int64, but they have different names, so they cannot clash. The other contracts in this group are being given the same overloads at the same time, so callers can use one style across them.

A test should construct the contract and call each one-argument overload, for example parmGoalId("G1"), parmTemplateId(5) and parmDatesource with a non-default enum value. It should then read each value back through the two-argument form with true and check that the stored value matches. It should also check that the one-argument call returns the value it stored. One case per numeric accessor should use a non-zero value, so a wrong flag that leaves the default in place is caught.